The Ethernet CRC-32 helper in ClassCommon depends on a lookup table that this class never fills, so any checksum call fails unless something else has set the table first. Make checksum calls work on their own, without depending on other setup code.

Right now crc32_tab is a private static uint array with no initializer, and its own comment says it is never filled here. calculate_ether_crc32 probably indexes into it for each byte, so if nothing has assigned it before the first call, the call fails on a null array. The class has no guarantee that anything assigns it first. I'd rather not depend on some caller remembering an init step. Instead the table can be built once in the static field initializer from the reflected polynomial 0xEDB88320. For each index 0 to 255 it runs eight shift-and-conditional-XOR steps.

Doing this at type initialization is lazy enough and avoids thread races that a check-and-build inside the checksum would add. I still need to look at whether other code assigns crc32_tab. If it does, that assignment is now redundant and should probably go. A test should pin table entries such as index 1 being 0x77073096. It should also check a known CRC-32 vector, with the caller handling the usual initial value and final inversion.